A service's StatusChanged event sometimes never fires even though the service really did start or stop. This happens when some other code reads Status between two polls. Every real status change should raise the event exactly once, carrying the new status, so that listeners such as the main form's status display stay in step.

The poll handler compares m_cachedStatus against this.Status. The Status getter also refreshes m_cachedStatus for its other callers. Because of that, the cache is not private to the poll. If the form or anything else reads Status after the service changes state, the cache already holds the new value by the time the timer elapses. The comparison is then equal and the change is silently swallowed. The same shared field is also what gets passed to the event, so the value the poll reports depends on whoever read last.

I would rather not stop Status from updating the cache, because other callers rely on that. Instead I give the poll its own field, m_polledStatus, which records only what the poll last saw. On each tick I read Status once, store it, compare it with the previous polled value, and fire StatusChanged with the newly polled status. Reading Status once per tick also keeps the compare and the reported value consistent.

The field starts at Stopped. A service that is already running when polling begins therefore probably produces one initial event, and I should check that listeners handle it. A test should read Status externally after a state change, then run a poll, and assert that the event fires once with the new status. A second poll with no change should fire nothing.